In ProtectiveOrderTracker, the local that holds the order's security instrument is called `rawSymbol`. The value is actually `order.Security.Instrument`, so the name hides where it comes from. Rename it so it says what it holds. Readers should not wonder whether some raw exchange symbol is involved, and the tracker should behave exactly as it does now.

The tracker sets the local to null when `order.Security?.Instrument` is null or whitespace. Otherwise it takes `order.Security!.Instrument`. It then passes the value to the record constructor, right after `canonicalSecurity`. So the value is simply the instrument, and `rawSymbol` suggests some other source. This fits the nearby cleanups that give vague locals clearer names, such as `ok` to `parsed`, `result` to `response`, and `stopLoss` to `atasRecognized`. I'm calling it `instrument`, matching the property it reads from. That beats inventing a new term.

This is a rename only. The null/whitespace handling, the argument position, and the rest of the constructor call stay the same, so behaviour does not change. The constructor parameter in that slot probably has its own name, and it could still say "raw symbol". That name still needs a look, but I'm leaving it alone here. No new test is needed. The existing tracker tests should pass unchanged, and a check that a blank instrument still records null would cover this path.